The sync stops for everything when one style has no folder on the product photo share, or when its description HTML is empty. One bad product should not halt the run. A missing folder should count as "no poster images", an empty description should leave the response untouched, and the sync should continue with the remaining styles.

Right now the code removes descHtml from strresult with String.Replace. In .NET, Replace throws ArgumentException when the old value is empty. So a product with no description HTML throws before the JSON is parsed. I only call Replace when descHtml has content. An empty string has nothing to remove anyway. The Contains("PosterActive") check stays as it is, and it is false for an empty string, so no SPOST tag gets added.

Further down, Directory.GetFiles on the style folder under the photo share throws when the folder does not exist, and the existing comment says that ends the whole sync. I could wrap the call in a try/catch. I prefer checking Directory.Exists first and using an empty array when the folder is missing, because the intent is clearer, though Directory.Exists also returns false on real I/O errors, so those are swallowed too. The folder could vanish between the two calls, but that window is narrow. imgCount then becomes 0. I still need to check that the poster-slot loop driven by k does the right thing with zero files. Tests should cover a style with no folder and a product with empty descHtml, and confirm the sync keeps going in both cases.